Many data-access classes each carry their own private helper that turns a comma-separated string into a quoted SQL IN list. The copies behave differently: some keep blank items and some drop them, some undo doubled quotes and some do not, and one leaves numbers unquoted. The same input should give the same IN-list filter everywhere, so these per-class copies should go.

In this Bill class, ToSqlInList splits the input on commas and trims each item. It removes one pair of enclosing single quotes only when the item is at least two characters long, doubles any quote left inside, and wraps the result in quotes. An empty input therefore yields a single '' item, and blank items stay in the list. It does not undo quotes that were already doubled inside a quoted item. Three sibling copies do undo them. Another sibling uses Trim('\''), which strips every outer quote rather than one pair. These small differences are why I want one shared behaviour instead of another local fix.

I am deleting the helper here, so every call site in this class has to move to the common approach. The compiler will catch any call I miss. The same removal happens in the Car and Bill siblings. DPurchaseOrder and DProduct become partial, probably so the shared logic can sit beside them. Tests should pin down plain and pre-quoted items, embedded quotes, blank and empty input, and numeric-looking values, so the query filters behave the same as before.